The network ports misbehave around closing and timed sends. A closed port keeps its 1 ms send scheduler running, so messages still queued can go out afterwards, and a plain Transmit on a closed port should return false, not fail. Two messages due in the same tick stall each other for seconds. A timed message whose send throws is never dropped. On the INS port, removing a client by address and port can close the wrong one, one dead client stops the others getting that write, and a client that disconnects is read from forever. All of this needs fixing and covering with tests.

Each port type has a Multimedia.Timer in m_TXScheduler that walks m_SheduledData under m_Lock and runs each entry that is due. Disconnect closes the socket and nulls the field, but it does not stop the timer or empty the list. So after Close the tick can still send queued data, and Transmit reads m_tcpClient.Connected or calls m_udpClient.Send on a null field. I want Disconnect to stop the scheduler and clear the list under m_Lock. A scheduled Transmit on an open port starts the timer again. Transmit should copy the client field once and send only if it is non-null, so a closed port returns false.

The stall comes from the wait at the top of Transmit. If m_SheduledData is not empty, it waits on m_ScheduledCommsEvent for up to 10000 ms. Only the timer callback sets that event, and the callback is also the thread that runs each due entry through Execute, which calls Transmit while holding m_Lock. With two entries due at once, the first send blocks the callback on its own event. I could set the event before executing, but that would change when ordinary callers are let through. It is simpler to skip the wait when the calling thread already holds m_Lock, using Monitor.IsEntered.

When an entry's Execute throws, the exception escapes the tick before the entry reaches RemoveList, so it is retried on every tick. I'll catch it around Execute, log it with WindowsEvent.Log, and remove the entry like a sent one. The TCP client constructor should also close its half-built client before it rethrows a SocketException. For UDP broadcast, ReuseAddress is set only after the UdpClient constructor has already bound, so I'll create an unbound client, set the option, then bind.

On the INS port, RemoveClientConnection compares each client's LocalEndPoint. Every accepted client shares the listener's local endpoint, so it matches whichever comes first. It has to compare the RemoteEndPoint, and it should lock m_ClientConnections the way the write path does. WriteToAllClientConnections returns right after removing a failed client, so the clients after it miss the buffer. Walking a ToArray copy lets me remove the failed one and keep going. The read callback never calls EndRead and only checks CanRead, which stays true after the peer closes, so it keeps reissuing reads. It should stop once EndRead returns 0.

The tests use reflection through F and the Any binding flags. For every port type, one test queues a send a second out, closes the port, and checks that m_TXScheduler is not running and that a plain Transmit returns false. The TCP client needs a real TcpListener to connect to. The TCP server and broadcast ports take a free port from Ixmebex.IPHelpers.GetFreePort. UDP unicast tests use a loopback receiver with a 2000 ms timeout. In one, two sends due at the same time must both arrive. In the other, a null-data send between two good ones must not stop the good ones arriving once each and in order; I expect unicast to have the same scheduler pattern, but that still needs a look.

The INS tests connect real TcpClients and wait with NSHTests.Until. One test removes a client by its local endpoint, then checks that the kept client gets the byte and the removed one reads end of stream. Another resets one client with a zero linger and checks that the other still gets the write and the list shrinks to one. The last swaps m_AsyncReadCallback for a counting wrapper after the first read is issued, closes the client, and expects no further reads.